The interop wrappers for the CorelDRAW add-in hook types declare every DispId with a redundant cast, written as DispIdAttribute((System.Int32) 1) and so on. The cast adds nothing, makes the attributes harder to scan, and is out of step with how DispId is normally written elsewhere. I want each DispId written as a plain integer literal, with the same numeric values, so the declarations read cleanly. Dispatch ids must not change, including the cases where a getter and setter deliberately share an id, because COM callers bind by these numbers.

Right now each member of the add-in hook wrapper types carries a DispIdAttribute whose argument is an integer literal wrapped in an explicit (System.Int32) cast. In the first type this covers get_Application at 1, get_Parent at 2, get_Collection at 3, Attach at 4, Detach at 5 and DetachAll at 6. AddinHookClass has get_Application at 1, get_Parent at 2, get_Filter and set_Filter both at 3, and get_Index and set_Index both at 4. The constructor for DispIdAttribute takes an int, and an unsuffixed integer literal in C# is already an int, so the cast is pure noise. It changes neither the compiled attribute blob nor the runtime dispatch id.

The need is readability and consistency. With the cast, the number that matters sits inside a parenthesised type name on a line already crowded with fully qualified attribute names. Stripping it leaves the attribute as DispIdAttribute(1), which is the form people expect and which makes the numbers easy to compare at a glance. Comparing them matters in this file. The doc comments stress that Filter's get and put share DispId 3 and Index's get and put share DispId 4, and that giving them different ids would split the property.

I could take this further and rewrite the fully qualified attribute names as shorter forms via using directives. That is a broader restyle, though, and would touch every line of every attribute, including MethodImplAttribute, MarshalAs, TypeLibFuncAttribute and SpecialNameAttribute. I want the edit limited to the cast so that a reader can confirm at once that only formatting moved and no value changed. The other attributes stay exactly as they are, including the FRestricted | FHidden flags on Detach, DetachAll, set_Filter and set_Index. The odd spacing in "VGCore. IVGAddinHook" in the class's base list also stays; it is unrelated and I'll leave it alone here.

The edge case to be careful with is the shared ids. When I simplify set_Filter and set_Index I must keep them at 3 and 4 and not renumber them sequentially by mistake. Every literal should carry over digit for digit. There are no negative or special dispids, such as DISPID_VALUE or DISPID_NEWENUM, in these lines. Those would be the only case where a cast or a named constant might be worth keeping for clarity, and I'd check for them if the same cleanup reaches other files.

Other files with the same (System.Int32) pattern probably exist in this project and are being cleaned up alongside this one. Those still need a look so the style ends up uniform and none are left half-converted. Nothing outside attributes should need to change, since callers never see the cast.

For a test, the useful check is that reflection over these types returns the same DispId values as before for every member. That includes get_Filter and set_Filter both reporting 3, and get_Index and set_Index both reporting 4. A simple comparison of each method's DispIdAttribute.Value against the expected table pins that down, and would catch any accidental renumbering during the cleanup.